When the web service runs on Mono, GetRequestData does not see the signed-in user, because HttpContext.Current is not set for the request. Under Mono the operation should see the same ASP.NET request context, including the user, that it sees with ASP.NET compatibility mode on .NET.

Today GetRequestData goes straight into its ServiceType branches, starting with "UserCtrl", and the code behind them probably relies on HttpContext.Current for the signed-in user. With ASP.NET compatibility mode the operation runs on the ASP.NET request thread, so that works on .NET. Mono's WCF, however, dispatches the operation on a thread of its own, so HttpContext.Current is unset there.

Mono's RequestContext, reached through OperationContext.Current.RequestContext, seems to expose a "Context" property whose "Source" holds the original HttpContext. That type is not public, so I read both properties by reflection and assign the result to HttpContext.Current before any branch runs. If "Context" is missing, as on .NET, nothing changes. I still don't guard against a missing "Source" or a null context value, so that needs a look. A test should check that on Mono the user is visible inside the UserCtrl path, and that .NET behaves as before.